The test host has no way to set up several common arena situations. Tests cannot spawn a player-held prisoner, draw a spectator zone through the mod's own designator, or knock a pawn down. As a result, slot assignment refusals, auto-clearing of downed pawns and spectator behaviour cannot be exercised. Tests need short, reusable setup helpers for these cases.

The test host can already spawn pawns, make maps and spawn buildings so that a typed comp comes back from Build<T>. It cannot make a prisoner, mark a spectator area or down a pawn. The new slot tests need a pawn that is downed but still alive, and later tests will probably need prisoners and spectators. I will add three static helpers next to Build. Prisoner spawns a Human in a fresh Outlanders faction and sets its guest status as a prisoner of the player. DrawSpectatorZone runs Designator_AreaAdd_Spectator.DesignateMultiCell over an inclusive rectangle of cells, so the test goes through the real designator path and not straight into the area.

Down deals Blunt damage equal to 90% of MaxHitPoints. The aim is to down the pawn without killing it. That should be checked, because Blunt damage could land on the head or another vital part. The slot tests then assert that a downed pawn is refused with RC_SlotPawnDowned, that an idle slot auto-clears it after ticking, and that a downed pawn already in a slot still produces RC_PawnAlreadyAssigned.